The coin-pool preload loop in RockManager names each pooled object with the generic `obj`. That name says nothing about what the loop creates, so the code is harder to read than it needs to be. The loop should use a descriptive name. Its behaviour must not change: 400 inactive coins under the coin stock.

The preload loop runs 400 times. Each pass calls `_common.InstantObject` with `_resource.coinPrefab`, parents the result under `_coinStock` at the origin, adds it to `coinList`, and deactivates it with `SetActiveRecursively(false)`. The only thing wrong is the local name `obj`, which hides the fact that the object is a pooled coin. The same vague names (`obj`, `obj2`, `num`) and redundant casts show up in other RockManager partials, so this is probably one part of a wider readability cleanup rather than a fix on its own.

I'll rename the local to `coin` and leave the call, its arguments, the list insertion and the deactivation exactly as they are. There is no edge case, since the variable is scoped to the loop body. The trailing blank line I add inside the loop is only spacing. No test is needed beyond checking that `coinList` still holds 400 inactive coin objects after setup.